When a surgery record is removed from an MRSurgeryinfoData list and a new item with the same Baseinfoid and Id is added before saving, the save ends with the row gone. The new item is lost. Saving such a list should keep the re-added surgery with its new values, so that removing and then re-adding a record under the same key behaves as the user expects.

Right now the save routine runs inside Common. It first walks the live items and switches on EntityState: Deleted rows are deleted, Added rows inserted, Modified rows updated, and anything else is skipped. Only after that does it walk list.DeleteList and delete each item by Baseinfoid and Id. So a removed row whose key is reused by a newly added item is handled badly. The insert happens first, then the DeleteList pass deletes by that same key and wipes out the new row. The comment there even describes this ordering as intentional, but it defeats the remove-then-re-add case.

The simplest fix is to process DeleteList before the live-item loop, keeping the null check, and to rewrite the comment so it explains the new order. The insert then lands after the delete and survives. Probably the same key could also be updated rather than inserted, but reordering needs no key matching. A test should insert a surgery, load the list, remove it, add one with the same Id but a different Name, save, and check that exactly one row remains with the new Name. Other facades may share this pattern and still need a look.